This patient-card form no longer compiles against the current version of our query and data-merging library. The library now uses a single, consistent set of names for criterion operators and merge overwrite modes, and the older names this form still uses are not recognised. I want the form to build again with the new names while behaving exactly as before. The patient-name search (partial prefix match), the birth-year filter (from 1 January up to, but not including, the next 1 January), and saving an edited or new monitoring program back into the card must all still work.

The form builds patient search criteria in several places. A single typed word becomes a prefix match on PATIENT.siaFIO by appending "%". A word plus a number does the same prefix match and then adds a birthdate filter. Three parts are joined with "%\u00A0" separators into one pattern. All of these use CriterionOperator.SQL_LIKE. The year filter pairs GreaterOrEqual on the start date with LessThan on 1 January of the following year, which gives a half-open range. After a monitoring program is edited or added, the form merges the changed object back into the list item or the card with MergeOverwriteMode.Unconditionally. The updated library spells these SQL_LIKE, LessThan and Unconditionally differently. GreaterOrEqual already matches the new naming, which is probably why that line compiles and the others do not.

My plan is to replace each outdated name with its current equivalent: Like for the pattern match, Less for the strict upper bound, and Overwrite for the merges. I am not adding a wrapper or alias layer. The other forms in this update already use the library's names directly, such as _Entity, GreaterOrEqual, Less and Overwrite, and a local mapping would only hide the library's vocabulary and drift out of step later. The risk is in the meaning, not the spelling. I need to confirm that Like passes "%" through as a wildcard the way SQL_LIKE did, including inside the non-breaking-space pattern, so that "Иван" still finds "Иванов". I also need to confirm that Overwrite replaces target values regardless of their current state, as Unconditionally did. If it compares values first, an edited field could silently fail to reach the card.

For the year range, I must keep the strict upper bound. Using LessOrEqual would let a patient born on 1 January of the next year into the results. The earlier GreaterOrEqual line can stay as it is.

Other forms need the same kind of renaming. Entity names, the GE/LE style operators and the Replace/Force/EqualToValue merge modes all have to move to the current names, and the rest of the project still needs a search for any remaining old names. Tests should pin down four things. A one-word query still returns names that start with it. A three-part query still matches across the non-breaking-space separators. A year filter includes 31 December and excludes 1 January of the next year. After editing and saving a monitoring program, the list item and the card carry the new values, and the list refreshes.